The test for the options screen's reset button does not exercise the real button. It reaches into the options state, turns the reset button on, and wires its click handler itself before tapping it. That means it passes even if the game never shows or hooks up the button. The test should instead bring up the menu the way a debug build would and tap the button through the normal UI. The whole point is to prove that reset actually works for a developer.

Right now ResetDeletesTheSaveAndGoesThroughSplashToANewGame looks up MenuState2's stateOptions. After tapping BottomMenu/Options it calls resetButton.gameObject.SetActive(true) and adds OnResetClicked to resetButton.onTouch by hand. Only then does it tap ResetButton. That hand-wiring is what the game itself probably does only when Debug.isDebugBuild is true. So the test is checking its own setup, not the production path. A cleaner approach is to set Debug.isDebugBuild to true before Harness.Menu builds the scene, so the options state can enable and wire the button itself. After that, just tap Options and then ResetButton. I expect the flag has to be set before the menu is created, because the button setup probably happens on init. I still need to confirm where the options state reads the flag, and that the test harness allows isDebugBuild to be assigned.

Since the flag is global, it must not leak into later tests. Other tests probably assume the release-build UI. So I'll wrap the body in try/finally and put the flag back to false, which I'm assuming is the default under the harness. The assertions stay the same. Splash and then main_menu are the first two scenes loaded, the old Blackboard is destroyed, money is back to 0, and the main tutorial restarts at Controls. The stateOptions lookup is no longer needed, so it goes.